When the Lorrania6ServiceAddress setting is missing, GetOeeServiceAddress still returns a non-empty OEE address made of only the path suffix. Because of this, callers go ahead with an OEE service call that cannot succeed. The method should report "no address" in that case so callers skip the call.

Right now GetOeeServiceAddress reads Lorrania6ServiceAddress, trims trailing slashes and backslashes with a null-conditional, and appends "/BRIRAVIK/OEEService/OEE". When the setting is null, the null-conditional gives null, but string concatenation treats null as empty. The method therefore returns the bare suffix. The callers' whitespace checks see a non-empty string and go on with a call to a relative path. A setting that is empty or whitespace gets the same treatment: it is trimmed and the suffix is still appended.

Trimming the result or tightening checks in every caller would spread the fix around. It is simpler to return null from this method whenever string.IsNullOrWhiteSpace(wcfAddress) holds, which also covers blank settings. A valid address keeps its current trimming and suffix. The callers probably already check with IsNullOrWhiteSpace, which should be confirmed. Tests should cover a missing setting, an empty one and a whitespace one, each returning null, and an address with a trailing slash giving a single-slash join.